The Remote 0 analysis view shows Remote 1's channel settings instead of its own. Channel 0's graph paints only when Remote 1's channel 0 is active. The Y-axis min/max labels and the permitted max/min labels use Remote 1's kind, display range, limits and unit. The kind, info and location labels also read from Remote 1. Magnification and reset use Remote 1's display range and selection, and channels 1 and 2 have the same problem. The Remote 0 panels should show Remote 0's configuration throughout, because mismatched labels and scales make the measurements misleading.

In the Remote 0 channel 0 partial class, many methods that build or drive the UI read from PDAT_A2Parameter.DispRemote1. GraphRemote0Channel0_Paint gates drawing on DispRemote1.Channel0.Active. The label builders for YMin, YMax, PermittedMax, PermittedMin, Kind, Info and Location all format values from DispRemote1.Channel0. The one-point magnification handler passes SelectedDispRemote1 into Assign_Remote0MagnifParam0, and so does the two-point one. When two-point mode resets, it takes Remote0LowestDrawHeight[0] and Remote0HighestDrawHeight[0] from DispRemote1.Channel0.DisplayMin and DisplayMax. The plotted data, on the other hand, comes from Remote 0 sources, such as DispRemote0ADCData.MeasuredTime for the end draw point. So the curves belong to Remote 0 while the scales and labels belong to Remote 1.

The cause looks like a copy-paste slip when the Remote 0 code was written from the Remote 1 code, or the other way round. Every other name in these methods says Remote0: the controls, the Remote0* arrays, Calcul_Remote0MagniRect0, DispRemote0DataString. Only the parameter source points at Remote 1. Whenever the two remotes differ in channel kind, range or active state, Remote 0 shows wrong units and limits. It can also draw nothing, or draw a graph that should stay blank.

The fix is to point each of these reads at DispRemote0 and SelectedDispRemote0, the Remote 0 counterparts of the same objects. That keeps the existing structure intact. I could refactor the Remote 0 and Remote 1 code into one routine that takes a remote index, but that is a much larger change across many partial files. A straight substitution is lower risk and easy to check. I still need to confirm that PDAT_A2Parameter exposes DispRemote0 with the same shape as DispRemote1, with Channel0 through Channel2 carrying Active, Kind, DisplayMin/Max, AbsoluteMin/Max, PermittedMin/Max, ChannelInfo and ChannelLocation. I also need to confirm that SelectedDispRemote0 has the type Assign_Remote0MagnifParam0 expects.

The same mistake appears in the Remote 0 channel 1 and channel 2 files, and they need the same correction. In those files, the panel background colour is chosen from DispRemote1.ChannelN.Active. The paint handlers, the Y-axis labels that use AbsoluteMin/Max, the permitted labels, the location, kind and info labels, and the magnification calls with SelectedDispRemote1 have the same problem. I will search the whole Remote 0 area for any remaining DispRemote1 or SelectedDispRemote1 reference. I must also not touch the Remote 1 files, where those references are correct.

There are some edge cases to watch. Channel 0's axis labels use DisplayMin/DisplayMax, while channels 1 and 2 use AbsoluteMin/AbsoluteMax. I am only changing which remote the values come from, not which fields are read, so that difference stays as it is. If DispRemote0 is not populated when these labels are built, the labels may now show defaults where they used to show Remote 1's values. That is still more honest, but the load order is worth checking. The two-point reset depends on DisplayMin/Max, so after a reset the vertical range will now follow Remote 0's configuration.

A test should load two remotes with deliberately different settings, for example different kinds, units, permitted limits and active flags. It should then check three things in the Remote 0 view. First, every label shows Remote 0's values. Second, an inactive channel 0 on Remote 0 is not painted even when Remote 1's channel 0 is active. Third, after a two-point reset, the draw heights equal Remote 0's DisplayMin and DisplayMax. The same checks should run on the Remote 1 view to show it is unchanged.